The run tests are brittle and say too little when they fail. A missing HUD label surfaces as a bare sequence exception with no screen text. The obstacle test reads a private death-cause field through reflection. The opening-run test depends on which segment object the track started with, even though segments are pooled. Random power-ups or track pieces can disturb the coin test, and the autodrive test assumes a fixed end time after a revive. These tests should check only what the player can observe, stay deterministic, cover lianas under autodrive, and print useful context when they fail.

Today `Label` finds the HUD line with `First`. When the label is absent, the test dies with an exception that says nothing about what the screen held. I want `FirstOrDefault` followed by an assertion whose message is the whole screen, so a failure shows exactly what was rendered. The parse after it stays the same.

The opening-run test calls `Track()` with no pieces, so the layout is whatever the default gives. It then keeps `world.startingSegment` and asserts that object is inactive once the runner has moved on. Segments return to a pool, so that same object can probably be reactivated further ahead, and then the identity check means nothing. I am pinning the track to "Straight" and dropping the captured reference. The property I care about is positional: after the existing checks (four active segments, exactly one wholly behind the runner), no active segment may sit at z == 0. That says the first pieces went back to the pool without caring which instance ends up where.

The fruit and magnet test counts coins and bank totals, and a power-up spawning mid-run would skew those numbers. Clearing `CoinManager.instance.bonusPrefabs` before the start keeps the arithmetic about fruits, double coins and the magnet only. I prefer this to loosening the expected values. The other tests still get bonuses, and the opening-run test still waits for a `PowerUp` to appear.

For obstacles, reading `_dieCause` through reflection ties the test to a private enum and its `ToString`. What a player actually sees is the death animation. So each case now names the clip it expects: "deathStumble" for a low obstacle hit, "death" for a high one, "deathFall" for a hole. After reaching the obstacle I wait 0.1 so the clip has started, then check `Mcc.gfx.animation.IsPlaying`. The water-splash check stays, now keyed on "deathFall". The cases that jump or slide still only require `isAlive`. One thing to watch is that 0.1 may be too short if a clip only starts after a transition. I will look at how the controller triggers each death clip.

The autodrive test currently asserts that autodrive and invulnerability are both off four seconds after a revive. That ties the test to a duration rather than to a rule. Instead I assert autodrive is still on at that point, `RunUntil` it switches off, and only then require invulnerability to be gone. That pins the ordering: invulnerability must not outlast autodrive. I am also adding "Liana" to the track so autodrive has to get past that obstacle too. A liana it cannot handle would end the run and fail the test.

The touch tests move in the same direction. `Race` takes the game it should configure, so the sensitivity test can apply its settings to the game it races in and not to a fresh one. The single-player swipe test gains a swipe down, after a jump and a one-second wait, that must leave the "crouch" clip playing. The unknown-swipe message assertion goes away, since it checked console wording rather than behaviour. Overall the suite should assert visible results: label values, segment positions, playing clips, flags after waiting for their real condition.